When a collection upload and a server refresh overlap, the refresh can treat collections that are still being uploaded as deleted on the server and remove them locally. A user's new collections should survive a sync that starts while they are still being sent.

Right now the message handler in Velvotro's view model awaits UploadLocalCollections only when the message's Saved flag is false. LoadServerCollections runs on its own as an async void. It fetches the server list and, per its comment, treats a null result as leaving local collections alone and an empty list as removing them all. If that fetch runs before a pending upload finishes, the server list lacks the new collections and the loop drops them locally. The Elrevo view model has the same race through OnUpdated.

I'll keep the running upload in a Task field, starting it as Task.CompletedTask, and have LoadServerCollections await it before fetching. Because the handler assigns and awaits the field in one expression, it always holds the latest upload. I prefer this to a lock or semaphore because both entry points are async void and all I need is ordering. A faulted upload will throw inside LoadServerCollections, so that path probably still needs a look. A test should begin an upload that has not finished, fire a load, and check that the uploaded collections are still present locally afterward.